When the glitch intensity is above 60, only the third glitch layer is updated, so the second layer keeps a stale value from an earlier frame. It should keep following intensity all the way up, as the comment describes, so high-intensity glitches look right.

The comment says three layered loops: san1 follows intensity across 0..100, san2 starts above 30, and san3 starts above 60. The branch for glitchIntensity greater than 60 sets san3 and never touches san2. The branch for 30 to 60 sets san2 to (glitchIntensity - 30)/70, and the lowest branch zeroes both. So once intensity passes 60, san2 keeps whatever it held last, probably around 30/70 if intensity rose gradually. It stops scaling, and it could be anything if intensity jumps straight past 60.

The fix is to compute san2 with the same formula in the top branch as well. San2 then runs continuously from 0 at 30 to 1 at 100, and there is no step at 60. I am keeping the branch structure instead of hoisting san2 out, because the low branch zeroes it. A test should check that san2 is about 0.714 at intensity 80, that it is 1 at 100, that san3 is 0.5 at 80, and that results match on either side of 60.